The batch form in the supervised classifier misbehaves in three ways. Clicking a batch run a second time without reloading the validation table fails, because the class columns from the first run are still on the loaded table. Each run's model file is numbered one higher than its run, while the parameter file and class column use the run's own index. Bad input also gets through the checks. A non-numeric batch count, or a missing calibration or validation table, breaks the run partway instead of being refused up front with an error. Repeated runs should succeed, and run i's files should all carry the index i.

Today both batch handlers set `dt` to `__ValidTable` itself, not a copy. Each run then adds a class column named from the operation and the run index straight onto the loaded validation table. The existing comment already says that a second click without reloading reuses those column names, and DataTable rejects that with a DuplicateNameException. The summary comment on `__ValidTable` describes it as both input and output, and that double role is the root of the trouble. In the same loops, the model is saved as "AINmodel" + (i + 1). In the second handler the parameter file right next to it is saved as "AINparameter" + i, and the class columns also use i. So run 0's model lands in AINmodel1.xml while its parameters are in AINparameter0.xml, which makes pairing them confusing.

The fix for the repeat-click failure is to work on `__ValidTable.Copy()` in both handlers. Each click then starts from the loaded columns only and adds its own class columns afresh. The loaded table stays a pure input, which the summary comment should now say. I could instead remove the added columns after writing, or check whether a column exists before adding it. Both are more fragile, because they leave the loaded table in a changed state between clicks, and an exception midway would leave it dirty. Copying costs a little memory, but it keeps the input table unchanged. For the file names I'll use plain i, so the model, the parameter file and the class column all share one index.

`checkInputs` currently checks only for empty fields, as its own summary admits. Non-numeric batch text passes, and Int32.Parse throws later. Nothing checks that the tables were loaded either, so `ExtractCalibDataTable` and the `.Copy()` call would hit a null table. I'll add an Int32.TryParse check with a clear error message, and a null check on `__CalibTable` and `__ValidTable`. Both return false so the handler stops before writing anything. The summary comment needs rewording to match. The TryParse check goes before the table check so that each problem gets its own specific message. Note that TryParse still accepts negative numbers or zero. I'm not adding range checks here; what a zero or negative count does in the loop still needs a look.

Tests should pin down the repeat-click case. Clicking twice on the same form without reloading should show the Information box both times, and the CSV should still have exactly the columns b1, b2, b3, class, field0 and field1. On naming, run 0 should write AINmodel0.xml, and with two runs no AINmodel2.xml should exist. Both the AINet and OPTINC paths through btnExecute are worth covering, along with btnRandomExecute.

For bad input, three cases matter: an empty class field, batch text of "ten", and a calibration table that was never loaded. Each should produce a single Error box and leave the output folder empty.